The GPU animation update loop can throw when the baked clip array is missing or a character's current animation index is past its end. The wrap-around check that resets a character's play time indexes the clip array before any validation. Characters with no valid clip should be skipped quietly, and valid characters should still loop smoothly.

Each update, the loop adds Time.deltaTime to character.CurPlayTime. It then reads mBakedAnimationClips[character.CurPlayAnimationIndex].AnimationLength and compares it with CurPlayTime times Speed. If the time has reached the clip length, it resets the time to 0. Only after that does it check that mBakedAnimationClips is non-null and that the index is below Length. So a null array or an out-of-range index faults in the reset check, and the guard that follows it protects nothing.

The smallest fix is to move the reset check inside the existing guard. That way every index into the array is protected by the same condition, and I avoid adding a second, duplicate check. The time keeps accumulating for invalid characters, which is harmless. Valid characters behave exactly as before, and the reset still happens before the normalized time is computed. A negative index would still get past the guard, and whether one can occur probably needs a look. A test should cover three cases. With a null clip array, the update should not throw. With an index equal to Length, it should not throw. With a valid index, it should still wrap CurPlayTime to 0 once CurPlayTime times Speed reaches AnimationLength.